When a transport disconnects or its send/receive loops fail, it can leave the bus while messages it already received are still being handled. Messages in hand should finish before the transport goes away, and the error that stopped the loops should still be the one reported.

Right now the run method awaits the transmitter and receiver loops and only then awaits a copy of `ReceiveQueue`. If either loop ends by throwing, which is probably what happens on disconnect or cancellation, the exception skips the drain. The transport is then torn down and removed while in-flight receive tasks are still running. I'll move the drain into a `finally` so it runs however the loops end.

Awaiting `Task.WhenAll` over the receive tasks inside a `finally` has a catch of its own. If a receive task faulted or was cancelled, that exception would replace the one from the loops, and the real cause would be lost. So I'll await it with `ConfigureAwaitOptions.SuppressThrowing`. The loops' error still propagates, and receive outcomes stay unobserved here.

I still await a copy of the queue, because tasks remove themselves from it as they complete. An empty queue completes at once.

A test should start a slow event on a virtual transport, disconnect it while the event is running, wait until the transport leaves `GetTransports()`, and then assert the handler finished.